The three-colour border/state type used across the visualization code has unreadable member names (tw, lh, afj). In the alarm table element, the border colours are assigned through these names, so it's hard to tell which slot gets the base colour, the grid colour or the lower shade. The members should have clear positional names, used consistently in every file that touches the type, with behaviour unchanged.

In the alarm visual element, Border receives three colours. The masked `color` goes into tw. The grid colour from Style.GetColor("Element-Table-Grid-Color", ColorGray, …) goes into lh, and in the later block `upper` goes into lh and `lower` into afj. Each value is masked with 4294967295. The names say nothing about ordering. Elsewhere the same triple is read as background, highlight and shadow, or sent as three DWORDs in order, so the meaning really is positional. I'm renaming the members to First, Second and Third to match that order (tw→First, lh→Second, afj→Third). I'm not giving them semantic names like Background or Highlight, because each caller reads the triple differently.

This is a pure rename, so the masking and assignment order stay exactly as they are. The type definition and every user have to move together: drawing, decorations, pixel-aligned ColorAdd, and the channel AddDword in simple and extended mode. The other renames, the log categories and element refs, go in alongside. Builds will catch any missed reference. A rendering test should show the border and selection colours for the alarm table are identical before and after.